The Streamer code is full of unexplained magic numbers. The MIDI Note On status byte 0x90 is hard-coded in every colour-box click handler, in the manual note sender and in the MIDI cue file writer. The timecode-type combo box is set to a bare index of 3. Other spots use raw Win32 message and flag values and a repeated 24-hour tick count. Readers have to decode these by hand, and a typo in any copy would fail silently. I want these values to carry meaningful names so the intent is clear at each use site. What is sent and stored must not change.

Each streamer and punch picture box handler in this form builds a three-byte message whose first byte is a literal 0x90. The second byte varies (0x7c–0x7f for streamers, 0x78–0x7b for punches), and the third is 0x40. The note/velocity sender does the same with `(byte)0x90`. Nothing says this is a MIDI Note On on channel 1. In the constructor, `comboBoxMidiTcType.SelectedIndex = 3` depends on the reader knowing that index 3 is 30 fps timecode. The existing comment only warns that the combo box needs at least four items.

The fix is to use named values that already fit the code's vocabulary. I'm introducing a `NOTE_ON` byte constant and using it everywhere 0x90 appears as a status byte. That covers this form, the other form's trigger and colour handlers, and the binary writer for MIDI cues. For the combo box I'll write `(int)TCTYPE.TC30` rather than a new integer constant. `TCTYPE` is already the type passed to `Tc4800thsToTc`, so tying the index to the enum keeps a single source of truth. This only holds if the combo items are listed in the same order as the enum members, so I need to confirm that `TC30` really is 3 and that the item list matches.

I considered factoring the eight near-identical handlers into one helper that takes a note number. That is a larger behavioural refactor, though, and the goal here is only naming. In the same spirit, elsewhere I'm replacing 414720000 with `Tc4800thsPerDay`. I'm also replacing the raw `2` passed to `SystemParametersInfo` with `SPIF_SENDCHANGE`, and 0x115 and 4 with `Message.WM_VSCROLL` and `ScrollBarCommands.SB_THUMBPOSITION`.

The values must stay exactly as they were. `NOTE_ON` has to be typed as `byte` so it fits array initialisers and `BinaryWriter.Write` selects the single-byte overload rather than writing an int. The half-day value 207360000 stays a literal in the difference function. It still needs a look to decide whether to derive it from the per-day constant, and the cast of `note` and `velocity` is unchanged.

A test should confirm that every handler still emits 0x90 followed by its note and 0x40. It should check that the MIDI file writer produces byte-identical output and that the combo box opens on the 30 fps entry. It should also show that `Tc4800thsToTc` and the difference function still wrap negative and over-range inputs the same way.